The GardeVia logistics module should build against the shared API contract namespace instead of the internal Globals and Language namespaces, so it depends only on the published plugin surface. The order window is part of this move, and importing the contract currently breaks how it looks up its own localized strings. After the move, the window must still show the same prompts and titles: the invalid-sender confirmation, the English declared-name prompt, the price, pieces and weight input dialogs, and the Add/Subtract/Multiply/Divide/Replace labels, all from the module's own resources.

Right now the window's code-behind imports `JSON.GTA.Logistics.GardeVia.Properties` and uses the bare name `Resources` everywhere it needs text. That covers the `ConfirmYesNo` call with `WarehouseOrderSenderInvalidIsConfig`, the `InputDialog.ShowInputDialog` prompts built from `DeclareEnNameSetAsTitle`, `DeclarePriceTitleFormat`, `DeclarePiecesTitleFormat` and `DeclareWeightTitleFormat`, and the `Converter` switch that maps the menu tags "Add", "Subtract", "Multiply", "Divide" and "Replace" to their titles and returns null for anything else. The bare name works only because one imported namespace supplies a `Resources` type.

As part of the move to the contract, this file also needs `using JSON.GTA.API.Contract;`, like the sibling files in the module. The contract namespace probably exposes its own type named `Resources`. If it does, every unqualified `Resources` here becomes ambiguous between the two imports and the file stops compiling. I still need to confirm exactly what the contract exports, but qualifying the name is the right fix in either case.

There are several ways to resolve it: a using alias, a fully qualified `JSON.GTA.Logistics.GardeVia.Properties.Resources`, or dropping the `Properties` import. I prefer writing `Properties.Resources`. The class sits inside `namespace JSON.GTA.Logistics.GardeVia`, so `Properties` resolves to the module's child namespace without extra ceremony. It also makes clear at each call site that the string comes from this module and not from the contract. An alias would hide that distinction behind a new name, and the full path is noisy. I keep the existing `Properties` import because other code in the file may rely on it.

The other files in the module are changing the same way. The view model file drops `JSON.GTA.Globals` and `JSON.GTA.Language` and adds the contract import. Another file only gains the contract import. Any of those that use bare `Resources` will hit the same ambiguity, so I need to check each one and qualify it the same way. XAML that binds to `Properties.Resources` through a CLR-namespace mapping is not affected by C# using directives, but it is worth a quick look.

The first check is that the module compiles with the contract imported. Beyond that, a test should confirm that `Converter` still returns the module's localized title for each of the five tags and null for an unknown tag. It should also confirm that the formatted price, pieces and weight prompts contain the converted title. That ensures the text is still coming from the module's resource file and not from a contract-side lookup.